The local variable names in the per-group value counting code are misleading. In the mask builder and in Add, they look like a second position, a "strip" position, or a second value, when they actually hold an index into the flat count array or the count stored there. Rename them so readers can follow the indexing logic without puzzling over them. Behaviour must not change.

The mask-building method computes a starting index as iPos * m_iValCount and walks it forward through m_arrCount, but calls it iPos2, as if it were another group position. In Add, the index (iPos << 4) + iVal - 1 is named iPosStrip, and the count read from that slot is named iVal2. That last one suggests a cell value rather than how many times the value occurs. Anyone checking the 0↔1 transitions that drive m_arrUsedSlotPerGroup has to mentally re-label these first. I will call the index iOffset in both places, since it is an offset into the flat array. I will call the read count iState, since its only use is to decide whether the slot moves between empty and used.

This is a pure rename inside method bodies. The arithmetic, the conditions on iInc and the count, and the short-cast increment stay exactly as they are. Nothing outside these locals refers to them, so no other code needs to change. Existing tests on mask results and used-slot counts should pass unchanged. The one thing worth confirming is that nothing shadows the new name in either method.